The world map code carries local names that mislead the reader. In the branch that warps to the current stage's hangar, the local is called nextNormalHangar even though it holds the current hangar. The boss-lock count is named hasStarsLeft, which reads like a boolean but is a number. Some one-use temporaries split a simple expression into two statements. These should read clearly, with no change in behaviour, so that later work on hangar selection, scrolling and boss locking is easier to follow.

In the else branch, the world map gets a hangar from StageManager.Instance.GetCurrentStageHangar(), warps FlightPath to it and calls SetHangarSelected on it. The local holding it is named nextNormalHangar, which suggests the next stage, not the current one. That is confusing right beside the nextHangar branch. I'll rename it currentHangar to match the method that fills it. In the Boss case, hasStarsLeft holds BossMedalLimit minus the player's star count. It is tested with > 0 and passed to the STR_SRC55 popup. It is an int, so starsLeft is the honest name. The comment above it already says a positive value is how many more stars are needed.

Two temporaries add nothing. In the cloud-cover path, newContentLength is computed and then assigned straight to scrollArea.ContentLength. In GetHangarPositionInScrollableArea, totalPos is divided by ContentLength and returned at once. I'll inline both. The arithmetic is the same: pos.y minus the content container's y plus the 4f margin, and the hangar's y offset over ContentLength. The comment about the 4 units of margin should stay attached to the assignment. I'm keeping the parentheses around the subtraction in the inlined division, so precedence can't change.

This is a pure readability pass, so there is nothing new to test. What matters is that behaviour stays the same. If there is a check, it should cover the warp-and-select of the current hangar, the ContentLength value with the cloud cover active, and the star count shown in the boss-lock popup. The same cleanup fits the single-letter and vague locals in StageManager and Hangar, and the hand-written pi in FlightPath, so those are worth doing alongside this.